When a quiz is restarted partway through a multi-line question, the next participant can see leftover text from the previous session glued onto the front of the first question. Each new quiz session should start with an empty question buffer. That way every question shows only its own notecard lines, whatever happened in the session before.

The notecard reader appends every line that starts with "Q" to gQuestion and adds a newline, so one question can span several notecard lines. Per the comment, the buffer is emptied only once an answer arrives. The init routine already resets gScore, folds the old score into gAllScores, and turns the listener off with llListenControl. It does not touch gQuestion. If a session ends after some Q lines have been read but before the answer, say through a timeout or someone walking away, that partial text survives. The next run's first question then starts with stale lines.

The simplest fix is to reset gQuestion to an empty string in init() beside the gScore reset, because init() is where per-session state is already cleared. I don't want to clear it at the first Q line instead, because telling the first line of a question apart from a continuation line would need extra state. The comment in the dataserver branch should be changed so it says the buffer is also cleared in init(). For a test, I'd load a notecard with a two-line question, stop after the first line, re-run init, and check that the question shown contains only the fresh lines.